List names with capital letters are not handled consistently. Import keeps a section name exactly as typed: a "***Dogs" section is not recognised as the existing "dogs" list, and "***Birds" adds a capitalised name. A name typed into the rename prompt during import keeps its capitals too. Saving a list created as "Birds" may write a file whose name does not match the lowercase entry in the lists file. Every list name should be stored and used in lowercase, however it was typed, so that duplicates are caught and a saved or imported list opens again under its name.

Import reads each "***Name" header by taking everything after the three asterisks and stores it as typed in glbImportedCategory. It then checks that value with Inlist against glbVocabPathNames and uses it for the file name. The lists already on disk are lowercase: the existing tests expect "animals", "dogs", "fruits and veggies" and "sports". So "***Dogs" probably slips past the duplicate check, and "***Birds" brings a capitalised name into the list. frmDuplicate's rename path copies frmRename.txtName.Text the same way. The save routine builds its file path from glbCurrentCategory unchanged, so a list created as "Birds" is probably written under a name that differs from its list entry.

I will lowercase the name at each of these points: both header reads in ImportCategories, the accepted rename in frmDuplicate, and the file name in the save routine. The alternative is to make Inlist and the file lookups ignore case. That would leave mixed-case names in the lists file, and every later comparison would depend on each caller remembering to do the same. Lowercasing at the point a name comes in matches what the code already does to words. The ImportCategories doc comment should say this and use "***Birds" as its example. A bare "***" still gives an empty name, and that is unaffected. The existence check in frmDuplicate still compares the text as typed, and I should look at whether that check also needs lowercasing.

For the tests, the existing ImportExport cases change to "***Dogs", "***Birds" and the rename text "Wild", so each one now covers case folding. The outside-folder case also deletes "sports", opens "birds" and checks that the label reads "category: birds". In EditorTests I will pull the repeated frmDelete answer block into a shared DeleteList helper that other test classes can call. DialogTests.NewList becomes Public Shared so I can reuse it.

The delete test will then create "Birds" through the dialog, type "robin" into the editor and save. It deletes "animals" and asserts that the list names end with lowercase "birds". It reopens "birds" and checks that the editor starts with "robin". It then deletes "birds" and keeps the existing assertions that birds.txt is gone and animals.txt remains.